When a RedundantSession is built from a list of URLs and the caller later edits that list, the session's Urls property reflects the edits. Urls should stay the list the session was constructed with, matching the sessions it actually created.

Right now the constructor sets m_readonlyUrls to a ReadOnlyCollection wrapped directly around the caller's urls list. It then loops over that wrapper, adding each url to m_urls and creating a Session for it. A ReadOnlyCollection is only a view, so Urls tracks every later change the caller makes to their list. Meanwhile m_urls and the sessions keep the construction-time values. The existing comment even admits this split. That is wrong, because Urls can then name servers the session never connected to.

The fix is to wrap m_urls, the way m_readonlyRedundantSubscriptions already wraps its private list, and loop over the caller's urls directly. Wrapping before the loop fills m_urls is fine, because the view sees the additions. The null-or-empty check still runs first. A test should build a session from a List, replace an element afterwards, and assert Urls still holds the original values in order.